In this UI panel, the coroutine field is named `_time`, which reads like a duration or timestamp. It actually holds the running auto-hide coroutine. The UI scripts are getting a naming cleanup, and this field should get a name that says what it holds, with the panel's show-then-hide behaviour left exactly as it is.

The panel shows itself and resets `_leftTime` to `ShowTime`. If no hide coroutine is running yet, it starts `_Hider()` and stores the handle. The coroutine yields while time remains, then clears the handle and calls `Hide()`. The stored handle exists only to stop a second hider from starting when the panel is shown again; a repeat show just refills `_leftTime`. Calling it `_time` is easy to confuse with `_leftTime` or `ShowTime`, so I'm naming it after the coroutine it holds, `_hider`.

This is a pure rename. The null check, the assignment from `StartCoroutine`, and the reset to null before `Hide()` all keep their order and meaning. The field is private, so references elsewhere are unlikely, but I'll search the project to confirm. A test should check that showing the panel twice in a row starts only one hider, and that the panel still hides after `ShowTime` once the last show happened.